On the map screen, the locked-level popup can close two ways: a touch or its own 5-second timeout. Either path should leave things clean. Today, closing by touch and then letting the timer fire, or letting it time out and then touching, can raise an exception.

The coroutine behind the locked-level popup waits 5 seconds and then calls DestroyPopupMapScreenLockedLevelMsgInstance without checking anything first. The touch path probably closes the popup and drops its ProcessTouch delegate from ggTouchManager. So after a touch, the timer still fires on an instance that is already gone. After a timeout, the delegate is probably still registered, and the next tap reaches ProcessTouch with no popup behind it. I could guard inside ProcessTouch or make the destroy method tolerate a null instance. But then the delegate would stay registered after a timeout. I would rather have the timer path do what the touch path does. It will return early if m_PopupMapScreenLockedLevelMsgInstance is already null, and otherwise remove the ProcessTouch delegate before destroying the popup.

The test should cover both orders. First, show the popup by setting ShowPopupMapScreenLockedLevelMsg and reloading the world map. Then either tap Level01 or do nothing, wait past 5 seconds, and confirm the popup text is gone. A further tap on Level02 must not log any "Exception". To catch that, the test captures Console.Error with EngineHost.LogEnabled on, and restores both in a finally.